When a zombie tile begins an infection attack, the zombie groans, but nothing on screen warns the player that an attack is counting down. The player needs a visible countdown on the zombie as each attack starts, so the threat can be read and answered in time. The effect should be ready at level start, so that it does not hitch the first time it appears.

The Infection helper already sets up the struggle clips for each direction and sets CountdownBeginAudioCue to "ZombieGroan", so an attack's start is only heard. The infection component probably already has a CountdownParticleEffectName field that goes unused because the helper never fills it in. That field still needs a look before I rely on it. The fix is to set it to "InfectionCountdown" next to the audio cue, so the sound and the effect start together. The name has to match an entry the ParticleEffectManager knows. I also add it to PreloadParticles beside Explosion and Struggle, so the first attack pulls it from the pool instead of creating it on the spot. I preload four, not two as for the other effects, because several zombies on one level can begin attacks at close to the same time. I also extend the summary comment to describe the countdown, groan and call for help, so the helper's behaviour is written down in one place.

I will check that an "InfectionCountdown" particle asset exists under that exact name. A test could step a seeded level until a zombie's ActiveEvent is an InfectOtherEvent. It should then check that the countdown effect is active on that zombie, just as the new show test checks that the ZombieGroan cue is playing.